The SPML executors compare COMException error codes against bare Win32 numbers such as 8240, 5010, 8207 and 8250. Readers cannot tell which failure each check means without looking the numbers up. These checks should name the error they test for, so that the error-to-SPML mapping is readable and easy to audit, with no change in behaviour.

In the add executor, a COMException whose ErrorCode equals ComHresult.FromWin32(8240) or 0x80005001 becomes the container-does-not-exist message, mapping to invalidContainment. FromWin32(5010) becomes an AlreadyExists failure. Another executor repeats 8240 for noSuchIdentifier and tests 8207 and 8250 twice in its authentication checks. Only the nearby comments say what 8240 and 5010 mean. I want each Win32 value replaced by a named constant passed to FromWin32. Because the constants hold the same values, the HRESULTs being compared do not change.

I use ComHresult.ERROR_DS_NO_SUCH_OBJECT for 8240, and it probably needs defining on ComHresult with the value 8240. For 5010, 8207 and 8250 I use Win32Error.ERROR_OBJECT_ALREADY_EXISTS, ERROR_DS_UNAVAILABLE and ERROR_DS_SERVER_DOWN. I still need to check that each one exists and carries exactly that number, because a wrong value would quietly change which SPML error code a caller gets. I leave the 0x80005001 HRESULT and the 8235 comparison as they are. A test should confirm that each named constant produces the same HRESULT as the literal it replaces.